Some code in the project refers to the ACSI ports and the hub modes by shorter names, such as ACSI1, ACSI2A, ACSI2B, HUB_SENDER and HUB_RECV_DOMAIN. It also expects a microphone error flags type. None of these exist yet, so that code does not build. The new names must mean exactly the same values as the current ones.

The port enum lists ACSI2_PORT_1A through ACSI2_PORT_3B, with ACSI2_PORT_INVALID = 0xFF. The hub mode enum has DISABLED, CALLAVIA_HUB_SENDER and CALLAVIA_HUB_RECEIVER. Code elsewhere uses the shorter names, so I will add them as aliases pointing at the existing members: ACSI1 = ACSI2_PORT_1A, ACSI2A and ACSI2B for 2A and 2B, HUB_SENDER for the sender and HUB_RECV_DOMAIN for the receiver. Renaming the members would break every current caller. Aliases keep the numeric values, and probably the bytes that go on the wire, unchanged.

One side effect: when two members share a value, ToString may return either name. Anything that logs or parses these names needs a look. I also need a flags enum for microphone errors. I only know that zero means no error, so it gets NO_ERROR = 0 and nothing else, with no guessed bits. A test should check that each alias equals its original member and that the integer values stay the same.